When the server reports a new zones timestamp, the app clears the cached zone data but does not actually load fresh zones. Users can keep seeing stale or missing zone information. The zone data should be refreshed as soon as a newer timestamp arrives.

Right now shouldClearCache is an async void method. It compares the incoming zonesUpdatedDate with Settings.zonesUpdatedValue. If they differ, it stores the new value and awaits Settings.zonesInformationUpdated.ClearCache<string>(). That empties the cache, but nothing in this method fetches the zones again. Any refetch depends on some other code path noticing the empty cache later. The async void is also fire-and-forget. I want one routine that owns the whole job: compare the timestamp, invalidate, and reload. So shouldClearCache will hand the timestamp to retrieveZones and stop being async itself. retrieveZones probably has to take over the timestamp comparison and the Settings update. I need to check that it does, because otherwise zones would be refetched on every call.

Other call sites change too. showReceiptPopup now takes a second argument, and this caller passes null. I need to confirm that showReceiptPopup handles null for it. Tests should check two things: an unchanged timestamp triggers no refetch, and a new timestamp both updates Settings.zonesUpdatedValue and reloads the zones.